When a map source's service parameter carries extra parameters, for example a WMS service written as "WMS&map=x", the built request URL escapes the '&' and '=' characters. The server then receives one garbled service value instead of separate parameters. Values should be passed through as given, so the server sees the extra parameters.

Today BuildURL appends each pair after '?' or '&' and runs both the name and the value through Uri.EscapeDataString. That is correct for plain values. It breaks the convention where a value deliberately holds further query parameters: "WMS&map=x" becomes one encoded value, and the server never sees map=x. I could special-case the service parameter, or split values on '&' and re-escape the pieces. Both ways guess at intent. The simplest consistent rule is to append names and values verbatim and update the summary comment to say so. A null value still becomes an empty string.

The catch is that callers passing values with spaces, '#', or a literal '&' now have to escape those themselves. The call sites still need a look to see whether any relied on the escaping. A test should check that "WMS&map=x" reaches the server as separate parameters, probably through the loopback server's recorded requests.